The boss-mass test opens the mass list by calling the dialog manager directly. It never checks that a player can actually reach that list in the game. The test should open the list the way a player does, from the mass centre building's menu in the city, after building it. That way the test also guards the real path into the list.

Right now ABossMassWaitsListedTillCalledOff waits for the team to reach TEAM_WAIT_MASS and for MassAttackCount to be 1. It then calls App.GUIMgr.OpenDialog for MassList with the attack mass type and checks the one MassListItem. That skips the building whose menu is meant to open this list, so a broken menu wiring would go unnoticed.

I want the test to leave the map and build the mass centre, which I take to be slot 7, using the existing upgrade helper. Then it taps the slot and taps the info menu button at index 2. CityJobTests already has Upgrade and InfoMenuButton, but they are private. I'll make both internal so this test and the alliance tests can share them rather than copy them.

Building the centre first matters: I assume an unbuilt slot probably offers no such menu entry, so Upgrade(7) must come before the tap. The mass list lookup stays the same, as does the later wait for exactly one item. The test still has to confirm that the menu-opened list shows the waiting mass and that calling it off still brings the team home. The doc comment should say the list comes from the mass centre's menu.